Only the login screen of the scanner app has tests today. Nothing covers the operator workflows that follow it: matching a TAG against the box and product model and serial, the leader release of NG or duplicate scans, and exporting results and connecting to the PC. I want tests for these screens, so that a change to the scan checks or to the stored results gets caught before it reaches the floor.

The shared test base class can already run SQL against the login's database file and fetch controls by name. Every new screen test, though, has to get past login first, drive the scanner, read rows back out of SQLite, and check what the device layer writes to standard output, such as the "BiCom send" lines. Repeating that in each class would be noisy, so I put small helpers on the base. LogIn fills in OP01 and 1111 and hands back the opened Form_Menu. Scan pushes each code through Bt.ScanLib.Control.Scan in order. Rows wraps SqliteDb.query into a list of string arrays. Output swaps Console.Out for a StringWriter while the action runs.

Output has to restore the original writer in a finally block, or a failing assertion inside the action would leave every later test writing into a dead buffer. Scan takes params so that a whole flow reads as one line. The matching, supervisor and data-sync tests lean on these helpers. They should pin down stored rows, the signal codes, which field gets cleared on a wrong scan, and the leader-only release.